Converting the session string to an entity, and the other places that build and compile C# source at runtime, keep loading new assemblies. Every call compiles again, even for source it has already compiled, and loaded assemblies are never unloaded, so a long-running process keeps growing. Separately, nested entity properties of type float or decimal are sometimes left unset when their type name comes through as "Single" or "Decimal" rather than "float" or "decimal". Repeated conversions of the same source should reuse earlier work. Those property types should be filled in like the others, with the same culture handling.

Both evaluation methods in this class build a class as a string in a StringBuilder, named CSCodeEvaler.CSCodeEvaler. They pass it to CSharpCodeProvider.CompileAssemblyFromSource, take cr.CompiledAssembly, and create an instance by name. Each call produces a fresh assembly in the current AppDomain. Assemblies cannot be unloaded from an AppDomain, so the process keeps every one of them for its whole life. When the same source string is compiled again, the result is just another identical assembly loaded next to the old ones.

The smallest fix is to compile each distinct source only once. I will add a static dictionary from source text to Assembly, behind a private helper that both methods call instead of invoking the provider directly. The key is the full generated source, so two calls share an assembly only when their code is exactly the same, and the cached type is then correct by definition. I considered compiling into a separate AppDomain so it could be unloaded, or dropping code generation in favour of plain reflection setters. Both are much larger changes across every caller that builds source this way. The cache is enough to stop the repeated cost.

Some edge cases. The source includes the literal values through LiteralCadena, so different values still give different sources and still compile separately. That is no worse than today, because those assemblies were never going to be freed anyway. The dictionary only holds references to assemblies the AppDomain keeps regardless. I lock around the lookup and around the store, but not around the compile, so two threads that miss at the same moment may both compile; the second store overwrites the first. That wastes one compile but keeps the compiler out of the lock. If compilation fails and reading CompiledAssembly throws, nothing is stored, so a later call tries again, which matches the current behaviour. The helper uses whatever CompilerParameters it is given on the first compile of a source. That is probably fine because each method builds its parameters the same way every time, but it is worth confirming.

The second problem is in the switches that turn each dictionary entry into an assignment line. They match type names such as "Float"/"float", "Long" and "DateTime". The names being switched on are probably CLR type names, and for float that name is "Single", which no case matches, so those properties get no assignment. The nested two-level and three-level switches have the same gap for decimal: they match only "decimal", not "Decimal". I will add "Single" next to the float cases in all three switches, and "Decimal" next to "decimal" in the two nested ones. Each reuses the existing Convert.ToSingle call with InvariantCulture, or the existing Convert.ToDecimal call.

The same switch logic is copied in the web models code and the data layer, which build source with VelleLio.Base.Evaluador.LiteralCadena. Those need the same "Single" and "Decimal" cases, or the behaviour will differ depending on which path builds the entity.

A test should call one evaluation method twice with identical input and check that it gets back the same Assembly instance, and that different input gives a different one. It should also check that a top-level float property and nested float and decimal properties, one and two levels deep, are filled in when the type name is "Single" or "Decimal". The float value should be written with a decimal point so that InvariantCulture parsing is exercised.